Station panels on the board only redraw when the panel itself handles a click or someone calls RefreshState by hand. Changes made elsewhere, such as switching volume configuration mode or changing modes and groups from the task panel, leave panels stale. Each panel should follow its station's view model on its own.

Right now UserPanel calls RefreshState only after its own actions, such as the volume up and volume down clicks, which run the view model command and then refresh. Anything that changes the DeviceVm from outside, like toggling VolumeConfigMode or a mode button that rewires receiving and sending, never reaches the panel. The panel keeps showing the wrong face or stale status until some caller invokes RefreshState directly, which the tests currently do. My fix is to subscribe to the view model's PropertyChanged in the constructor and refresh on every change. That is better than having each outside caller walk the panels and refresh them, because those callers are easy to miss.

Notifications may come from a non-UI thread. So I refresh directly when no invoke is needed and marshal through BeginInvoke otherwise. Because a control reads as not visible until its parents are shown, the test hosts the board in a shown Form. The test should then check that setting VolumeConfigMode true shows the volume face and hides the main face, and that setting it false reverses this, with no manual RefreshState call.